Some of the tuning in the actor's behaviour is hard-coded as bare numbers: the distance it backs off along local Z in its go-back sequence, the upper bound of the knock-back speed after a clash, and the layer the model's event physics object is put on. Designers cannot adjust the first two from the shared settings, and the layer number is unclear to readers. These values should come from the project's existing settings and named constants.

Right now the go-back sequence tweens the local Z to a literal 20 over one second. The clash handler computes knock-back speed as a lerp from 3 to a literal 5, weighted by forward speed capped at MaxSpeedWhenClashed, then stores the negative of it. The setup code assigns layer 0 to modelEventPhysics's game object. The 20 and the 5 are gameplay tuning that should live with the rest of the tunables, so I'll read the distance from MySetting.GoBackDistance and use MaxClashSpeed as the lerp's upper bound, sitting next to MaxSpeedWhenClashed. I'm assuming both are already defined, since nothing else should need editing; that still needs a check. I'll leave the 3 lower bound and the one-second durations as they are for now. For the layer I'll use UnityConstants.Layers.Default rather than 0, which should be the same value but says what it means.

The comments above both spots give the old numbers: z = 20, and Lerp(3, 5, 0.5) = 4. If the configured values differ, those comments go stale, so I should check them and reword them to refer to the setting. Also, if MaxClashSpeed is ever set below 3, knock-back speed shrinks as forward speed rises. That is worth a sanity check on the setting. A test should confirm that at the default settings the back-off still reaches the configured Z, that knock-back at the cap equals MaxClashSpeed, and that the model object lands on the Default layer.